When the form is scrolled sideways and the user presses Page Up or Page Down inside an UltraTextEditor, the vertical 50 px step also throws off the horizontal position. It should step vertically and leave the horizontal scroll where the user put it.

Right now the Page Down and Page Up handlers build the new AutoScrollPosition from the current one. They negate Y before adding or subtracting 50, because the getter returns negative offsets and the setter takes positive ones. X is passed through unchanged, still negative. So when the view is scrolled right, a read X of, say, -80 is handed to the setter as -80. That does not keep the horizontal position at 80; it moves it. The existing comments explain the sign flip only for Y. The same sign rule applies to X, which is the cause of the bug.

The fix is to negate X the same way Y already is. I prefer that over caching the horizontal value, since it matches how Y is handled. The same handler pattern repeats across several forms, so each copy needs the identical change. One edge case: X of 0 stays 0, so forms without horizontal scrolling behave as before. A test should scroll right, press Page Down, and check that the horizontal offset is unchanged while Y moves by 50.